In the printer setup dialog, pressing Save with no printers marked 「已添加」 asks whether to save anyway. If the user declines, the dialog stays open, but the configured printer list has already been wiped. A later cancel then leaves the caller with an emptied list. Declining, or leaving any other way short of a confirmed save, should keep the existing printer configuration exactly as it was.

Today the save handler clears Config.Printers first and then refills it directly from the grid, taking only rows where IsJoined is true. The empty-list prompt comes after that. When the user answers anything but Yes, the handler returns and the dialog stays open. By then the live config has already been overwritten, with nothing in it. The comment near the end says cancelling goes through CancelButton and leaves Config.Printers as it was, and that promise no longer holds once a save has been declined. So the cause is the order of operations: the handler mutates shared state before the user has confirmed.

My fix is to build the joined rows into a local List<PrinterConfig> and run the zero-count check against that list. Only after that passes do I clear Config.Printers and AddRange the list. I prefer this over snapshotting the old list and restoring it on a No, because the handler may gain more early returns later, and each one would need its own restore. Building first and committing last keeps the write in one place. Row parsing, alias, NormalizeSize and the status default all stay as they are. A test should open the dialog with an existing printer, un-join every row, answer No, then cancel, and assert the original printer is still in the config. It should also confirm that a normal save with joined rows still writes them.